Many test classes each define their own reflection helper for reading or writing private serialized fields on views and components. Examples are GameRoundTests' private Set method, inline typeof(...).GetField(...).SetValue calls, and local Field<T> functions. This duplication is noisy and inconsistent. The tests should use one shared way to poke private fields, so scene setup reads the same everywhere.

In GameRoundTests, TimerInScene wires the round timer through a private static Set helper. Set calls GetType().GetField with instance and non-public binding flags, then SetValue. It fills _timerText and _timerTextAnim on the GameTimeView and _timeView on the GameRoundView. Other test classes do the same thing differently. HudTests has its own Field<T>. OfferwallTests redeclares a local Field<T> in two tests. The stick test has a closure. The barrel, weapon and hitting-screen tests spell out typeof(...).GetField inline. I want a single SetField and Field<T> pair on the shared TestScene helper class that every class pulls in with a using static directive. Then each file drops its own System.Reflection import and private copies.

The shared helper should resolve the field from the target's runtime type, as GameRoundTests' Set does, rather than a fixed typeof. That keeps it generic. A missing field name still throws, which is fine for tests. I also need to check that TestScene's helpers don't collide with names already used in these classes. The existing timer tests should keep passing unchanged. That shows the wiring is identical.